One of the report-notification emails in the service always goes out without SSL and logs in with the SMTP user name, whatever the host. When the configured SMTP server is Gmail, this send fails. The other sends already handle Gmail. This path should behave the same way, so that period reports are delivered when the service is set up with a Gmail account.

Right now this send builds an SmtpClient from cfgNucleo.ServidorSMTP and PuertoServidorSMTP. It hard-codes EnableSsl to false and authenticates with UsuarioServidorSMTP plus PasswordEmailOrigen. The other sends pick SSL and the login by host name: a host containing "GMAIL" gets SSL and logs in with the sender address, and any other host gets no SSL and the SMTP user name. Gmail requires SSL and expects the account address as the user. So this path fails on Gmail, and because the exception goes up to ProcesarEnvioInformes, any later period in that pass is skipped.

I'll reuse the same rule here instead of adding a new setting. A config flag would be cleaner, but it would split behaviour from the other sends. I set EnableSsl from a case-insensitive Contains on the host via ToUpper. Then I choose UsuarioEmailOrigen or UsuarioServidorSMTP from EnableSsl. Non-Gmail hosts keep exactly today's behaviour. A null ServidorSMTP would now throw earlier, though the SmtpClient constructor probably rejects it anyway. Tests should check that a Gmail host gives SSL with the sender login, and any other host gives no SSL with the SMTP user.